In the report selection screens, changing the department starts an officer-list reload that nothing waits on. The rest of the handler, and anything that reacts after it, may therefore see a stale officer list, and failures can go unobserved. The handler should wait for the reload to finish.

Here PropertyChangedHandler handles a DepartmentId change by clearing AccountId, FarmId and FarmClassId. It then calls OfficerListHelper.UpdateOfficersList and drops the returned task with a discard. The reload runs fire-and-forget, so nothing waits for the officer list, and an exception it raises is probably never seen. INotifyPropertyChanged handlers must return void, so I cannot give this one a Task signature. I will make it async void and await the update inside the DepartmentId case. This is the usual event-handler exception, and any exception from the update now surfaces rather than disappearing into a discarded task.

The same pattern sits in the sibling report view models. Some discard the task and some call it bare, so all of them should get the same treatment. Where other work follows the reload, such as LoadCommitments or ResetSecurityInput, I will run that synchronous work first and await the update last. Because the handler can re-enter itself on the later property sets, that order needs a look. A test should change DepartmentId and check that the officer list is populated once the update completes.